The BARRACKS crew test copies the "away and back" command string that UpkeepTests already holds for making units despawn and respawn. It also writes its six-crew check twice, once to wait and once to assert. If either copy drifts, the test quietly tests something else. Each of these should be defined once.

Today TacticalTrucksWithNinePassengerSeatsMostlyComeWithFourLeftEmpty passes its own literal "goto 1500 0 0;wait 5000;goto 0 0 0;wait 5000" to run.Until, together with a comment. UpkeepTests keeps that same string as the private constant MakeRoom, with a doc comment that says units where this one says trucks. The test also writes the condition twice. In the Until lambda it finds BARRACKS vehicle lines and asks whether any has a crew of 6. The Assert.Contains then rebuilds the same check by hand. The two copies can drift apart, and then the test waits for one state and asserts another.

I'll change MakeRoom from private to internal so this test can use UpkeepTests.MakeRoom. A shared helper would be a bigger step, and one string does not need it. I'll also put the condition into a local function, Trimmed, that takes the status list, and use it both for Until and for Assert.True. The behaviour stays the same: wait until some BARRACKS vehicle has exactly six crew, then check that state. The sniper test in UpkeepTests gets the same cleanup with a Searching local, for the same reason.